The pane item control creation and the per-row column calculation carry needless temporaries: a control variable that is set to null and then overwritten at once, and a throwaway `two` variable. This clutter makes the layout logic harder to read and may trigger unused-assignment warnings. Tidy it up without any change in behaviour.

In CreatePaneItemControl, newControl is declared as null and then immediately assigned from _paneControl.CreateItemControl(paneItem). The null initialisation is dead, so I can declare and initialise in one statement. The null check that follows still guards the BackColor assignment, so a null return from CreateItemControl is handled exactly as before.

In the column calculation, `two` is declared with the other ints. It is only used inside the branch where barwidth is at least 80 percent of PaneCtrl.PaneBigItemWidth, where it holds cols + 1 before being copied into result. Assigning cols + 1 straight to result gives the same value, and then `two` can come out of the declaration list, leaving x, barwidth, cols, height and width. I am not touching the threshold, the comparison or the _itemControlsPerRow assignment. Both edits are local and need no changes elsewhere. The existing layout tests should hold: the item count per row with barwidth just above and just below the threshold, for both big and normal icons.